The "void" terrain marker is written as the bare number 500 in several places, including the terraform menu's void checkbox and the height readout in the command center. Give this sentinel one shared, named definition so these places cannot drift apart and the meaning is obvious to readers.

Right now, when VoidTerrainCheckbox is checked, the menu handler sets terraformCommandCenter.brushTerrainHeight to 500 and switches paintMode to TERRAIN. A comment explains that void is painted as the special height 500. TerraformCommandCenter separately compares the stored terrain height against 500 to show it as T: 0. Nothing ties these two 500s together. If one changes, painting void and displaying void would silently disagree. Anyone searching the code also sees only a magic number.

I'll reference a named constant on Terrain, Terrain.VOID, at both sites and keep the value 500 so stored data stays valid. The comments can stay, since they still describe the value accurately. Other places that test or write 500 as void, such as rendering, pathing or save code, probably exist and still need a look. A test should check that painting with the void checkbox stores Terrain.VOID and that the readout shows it as T: 0.